Several screens still cannot be opened from the menu: the folding-door system sheet with its length, material-question, outer, rail, report, style-rule and picture pages; the general parameters and general question dialogs; the Georgian guide; the glass attachment rule; the extended labour price update; and the Georgian glass, glass D, glass label, individual detailed quotation and individual glass views. Their dialog templates have no titles or control lists, and none of them has a menu entry or a handler. Each should appear in the menu and open with its controls laid out, so these parts of the program can be used and checked.

This file holds three registries, each split into sections by module range. The first maps a template id to a caption and a space-separated control list such as "edit:1100" or "button:1:OK". The second lists command ids with their menu text. The third maps a command id to a size and the name of the routine that builds or opens the object. The sections for template ids 2500–2699 and commands 33500–33699 are empty in all three. So the folding-door pages, the sheet, the glass dialogs and the rich-edit views cannot be reached, even though their constructors, message maps and runtime classes are being written elsewhere.

The fix is to fill those sections. The folding-door pages take the 2500 range (DL, DS, E, F, H, L, ML, MS lengths, material questions, outer, system, rail, report) and continue into 2600 (R, SL and SS lengths, style length rules, style rules, pictures). Nine of the length pages have the same controls, so I refer to the shared FDLenControls string and do not copy the list nine times. F and R lack edit 1485, so they use FDLenControlsNo1485. The other pages get their own lists. I keep the control order as the templates give it, because the layout probably depends on that order. That includes the "radio+" marker at the head of the material-question radio pair.

The pages themselves get no command. Only the sheet does: ID_FD_SYS_SHEET, built by FoldingDoorSysSheet_Construct with SizeofFoldingDoorSysSheet. The sheet embeds its pages, so I use its size constant and not a literal. The new dialogs get fixed sizes: 192 for general parameters, 328 for the Georgian guide, 1156 for the attachment rule and 1712 for the labour price update. The general question has size 0 and a MainFrame_OpenGenQuestion handler, because it is opened by a frame routine and not constructed as a dialog object. The template ids for these dialogs, such as IDD_GEN_PARAM and IDD_GEORGIAN_GUIDE, and their command constants are probably declared alongside their constructors. I still need to check that each one lands inside the 2600 and 33600 bands, so the section comments stay true.

The five views could each have their own open routine. They differ only in the runtime class, though, and nothing else opens them. So all five map to MainFrame_OpenGlassView with size 0. That handler switches on the command id and opens the matching class on the main document. Its default arm is the individual glass view. That is fine only as long as the registry sends it nothing but these five ids, which is worth keeping in mind if more are added.

Menu texts follow the existing "Area: Item..." pattern, and the view commands have no trailing ellipsis because they open directly. In the handler table, nameof ensures every constructor or opener name exists when the project compiles. The template table has no such check: a control id typed wrong would only show up at run time.

A test should check four things. Every template id from 2500 to 2512 and from 2600 to 2605 resolves to a caption and a non-empty control list. The F and R length pages have no edit 1485, and the other length pages do. Every new command has both a menu entry and a handler entry with the stated size. Finally, each of the five view commands opens a view whose runtime class name matches its command, including the one reached through the default arm.